This knowledge graph source file carries using directives and an alias (MyLinks) it probably no longer needs, including several ArcGIS.Desktop.Shared namespaces and TabularPreview. They clutter the file and suggest dependencies it doesn't have. Trim them so the file declares only what it uses, with behavior unchanged.

The header imports Internal.Core.KnowledgeGraph, the Shared.Controls, Shared.Extensions, Shared.Utilities and Shared.Windows namespaces, KnowledgeGraph.TabularPreview, and a MyLinks alias pointing at ManageKnowledgeGraphEntitiesOptions.Links. As far as I can tell, nothing in the file references them. The same clean-up is going through the other knowledge graph files, so I'm doing it file by file rather than adding global usings or suppressing the warnings. That keeps each file's real dependencies visible.

The risky ones are the extension namespaces. An extension method from Shared.Extensions can be in use without its namespace appearing anywhere else in the file. I also have to confirm that nothing still refers to MyLinks. The compiler is the test here. The project has to build with no new errors, and the file should behave exactly as before, since only imports change. I'll keep FilteredFindPaths, Search, KnowledgeGraph, Mapping and Microsoft.Win32.